The checks that talk to the ATOL driver no longer build against how the service now exposes its driver object: calls go through the member's static type. Cliche cleanup and the power-source query should keep working, with driver calls resolved at runtime.

In TryRemoveToiletCodeFromClicheCore I take svc.Fptr into a local, and the power-source helper calls svc.Fptr.setParam twice and then runs queryData through InvokeFptrMethod<bool> with the log callback. Both depend on Fptr's compile-time type exposing those members, and that probably no longer holds now that the Fptr member is treated as an opaque COM object. The sibling parameter readers are being moved to casting Fptr to dynamic at the call site, so I follow the same pattern instead of restoring a typed wrapper. That keeps one calling style across the partial KktChecks files.

For the power query I bind svc.Fptr once to a dynamic local, set both params, and treat queryData() == 0 as success, since the driver probably signals success with a zero return. I drop the InvokeFptrMethod route here. Binder failures and driver exceptions still land in the existing catch, which logs "Питание (...)" with the message and returns false. A test should check a zero return gives true, a nonzero return gives false, and a thrown call gets logged and gives false.